Building the line item for an accommodation offer item whose from and to dates are the same day fails. The day count comes out as zero and is then used as a divisor. Such items occur, for example a new accommodation item in a group without a course, which starts and ends today. They should produce a valid line item with a quantity of at least one.

In the Accommodation branch, the day count is the whole-day difference between TO_DATE and FROM_DATE. It becomes the line item's Qty, and the unit price is the amount scaled to seven days, so the count is also a divisor. When both dates fall on the same day the difference is zero, and decimal division by zero throws. The comment there already admits this. I will clamp the count with Math.Max(1, …) so that a same-day stay counts as one day. A line item's Qty is at least 1 anyway, so one day is the natural meaning, and 40 for a single day then becomes 280 a week. I'd rather not special-case or reject equal dates, because the item is legitimate.

The same computation exists in another form's accommodation branch, and I'll clamp it there too. The comments in both places need updating. A test should call CreateLineItem through reflection on an uninitialized OfferDetailsWindow with equal dates and an AMOUNT of 40, and assert Qty 1 and UnitPrice 280.